The daily modes test closes the solo series game over screen, but it never checks that the screen was fully set up before closing. A setup failure partway through can therefore pass unnoticed. The test should confirm that the screen completed its setup, as shown by its view being tracked to the server.

Right now the test takes the top-most base screen, asserts that it is a GameOverScreen, and calls CloseButtonClicked. That only proves the screen exists and can be closed. If the solo variant's setup throws or returns early, the test never notices. The most useful observable signal is probably the tracking event the screen sends once setup reaches its end. A ":game_over_solo:view:" entry reaching the server would show the setup got through.

The game sends tracking events in batches, so an immediate check of the server's list would be flaky. I'm adding a World.Tracked helper that calls Engine.RunUntil with a limit of 600 and waits until some entry in GameServerHost.Server.Tracked contains the given fields. The assertion goes right after closing, since the view event should have been emitted at setup, before the close. Matching with Contains on the field substring keeps the check independent of other fields in the record.